The multi-configuration bid data form keeps its own copy of the code that reads, renames and deletes saved sort and filter configuration files, while the Modify elements grid does the same work through its own controller. The two copies can drift apart, so a saved configuration might load, rename or delete differently depending on which screen touches it. I want the multi-configuration form to handle these files exactly as the Modify elements grid does, with one shared implementation, while keeping the same folder layout and the same public methods for callers.

Today SortFilterController builds paths as Path.Combine(_appSubFolder, categoryName, name). It has a private Deserialize that calls ApplicationData.DeserializeXml for a SortFilterSerialization2 and returns null on any exception. Rename calls ApplicationData.RenameFile on the ".xml" paths. Delete calls ApplicationData.GetFileName with true, which probably removes the file. Both catch and drop any Exception. All three match what SortFilterController2, the Modify elements grid's controller, already does with the same serialization type, so the logic exists twice.

My plan is to have SortFilterController hold a readonly SortFilterController2 built in the constructor from the same appSubFolder. GetSortAndFilter will read through its Deserialize, and Rename and Delete become one-line forwards. I am not making it a subclass because GetSortAndFilter works on a UcBidData and has the FromSelection early return, so the public shape differs. Holding an instance lets me keep that shape and still drop the copied bodies. Serialize can stay local for now since it already writes the shared SortFilterSerialization2 format. Once the try/catch blocks are gone, nothing uses System, so that using can go.

Some of this I still need to check in SortFilterController2. Its Deserialize must be reachable from here, must return null rather than throw when a file is missing or broken, and must take the name as given without adding ".xml", the same way the old path did. Otherwise GetSortAndFilter's null check stops guarding. Rename and Delete should also still swallow failures, because callers here probably expect a rename of a missing file to do nothing. The constructor must pass the same appSubFolder so the category folders stay the same.

Tests should cover a round trip: Serialize, then GetSortAndFilter, gives back the same Sort and filters. After a rename, the config loads under the new name and not the old one. After a delete, nothing loads and no exception is raised. With FromSelection set, the grid's filter control is left untouched.